The anchor-distance and inner-lever-arm validation methods keep each check's pass/fail outcome in a local variable called `flag`. In the Sa and Sb methods that one variable is reassigned down a chain of checks, and later blocks run or are skipped based on its latest value. The name says nothing about what it holds, which makes the gating hard to follow. I want a name that makes clear it holds the most recent check result, so the methods read correctly at a glance. Validation behaviour and message output must not change at all.

In `setMessageAnchorSx`, `setMessageAnchorSy` and `setMessageInnerLeverArm`, a local `flag` receives the boolean returned by a check such as `checkAnchorSa1`, `checkAnchorSy(out double max)` or `checkInnerLeverArm`. When it is false, an error or warning is added. In the Sx and Sy methods the same variable is then overwritten by the next check inside an `if (flag)` block, and the following `if (flag)` reads that new value. The A2/B2 error check therefore runs only if the first check passed. The diameter warnings run only if both error checks passed, because the variable still holds false from whichever check failed first. The `else` branches remove the dependent messages so incompatible messages never show together.

The problem is purely one of naming. `flag` reads like a long-lived state toggle, not "the result of the check just performed". Because each `if` silently depends on the most recent assignment, a reader has to trace every reassignment to see why the warnings are gated on both Sa errors being clear. A name that says it holds a check result makes the chaining read as intended and lines up with the existing comments, which already describe the gating in those terms.

I considered giving each check its own variable, such as one for the first limit, one for the 2.5·dA-style check and one per warning, and combining them in the conditions. That would make the dependencies explicit, but it changes the structure of the gating. The third block would then need an explicit conjunction, and it would be easy to get a case wrong, for example evaluating the Sa2 result when Sa1 failed. The reuse is the mechanism that carries "first failure wins" forward. So I keep one variable per method and only rename it to `checkResult`, which preserves every branch exactly.

The edge cases to keep intact are these. In the Sx and Sy methods, a failing first check must still leave the variable false, so the warning block is skipped and the dependent messages are removed by the `else` paths. Inside the warning block, `sx` and `sy` are reused as out arguments, so the second warning's message shows the value read by its own check; the rename must not touch those. The variable is also reassigned by the final warning check, and that value is probably unused afterwards. Renaming keeps that as it is. The `max` out value in the Sy method, which the comment says is 0 when no option bit matches, is likewise untouched.

Nothing outside these three methods needs to change, since the variable is local in each. Other methods in the file may still use `flag` or similar names, and that still needs a look so the naming stays consistent. Any of those I find I would treat the same way, but only where the meaning is the same.

Because behaviour is meant to be identical, a test should pin down the message set for each path through the chain. If Sa1 fails, only ERR_AnchorDistance_A1 is present, with A2 and both Sa warnings absent. If Sa1 passes and Sa2 fails, A2 is present and the warnings are absent. If both pass, each warning appears or clears according to its own check. The same applies to Sb with B, B2, WAR_AnchorDistance_B and BMin, and to ERR_InnerLeverArm for the lever arm.